GameController has several misspelled method names. The balloon tutorial popup helpers are spelled "Popip" and sometimes "Baloon", and the public method that flags a boundary shape for later removal is spelled "MaskAsDetached" when it means "mark". These typos make the code harder to search and read, and they mislead callers. The names should be spelled correctly, with behaviour unchanged.

The private helper ShowBalloonTutorialPopip disables interaction and starts the coroutine _ShowBaloonTutorialPopip. That coroutine waits with WaitForSecondsIgnoreTimeScale, because the game may be paused at that moment. The helper is called in two places: once with a zero delay, and once with a 2f delay after the first boundary shape gets kicked. These can all be renamed inside the class, since the helper and the coroutine are private. I'll also fix the missing "l" in "Baloon" in the coroutine name, so the wrapper and the coroutine match and read as one pair. Their bodies stay as they are. The coroutine is passed to StartCoroutine as an IEnumerator, not as a string, so nothing else refers to it by name.

MaskAsDetached is public. Its comment says it adds an item to a list so that the item can be removed outside the enumerator loop, so "Mark" is clearly the intended word. Since it is public, callers in other files, probably BoundaryShape or related scripts, still need a look and must be updated in the same change. Otherwise the project stops compiling. I'll search the whole project for the old name, including any UnityEvent or SendMessage wiring that uses the string, because those would fail silently at runtime instead of at compile time. This is a pure rename, so the test is that the project builds and the tutorial popup and detaching still behave the same.